The symbol detail screen converts fields that already have the right numeric type, such as the value date and maximum lot size, through needless Convert.ToInt16 calls. That adds noise and can hide narrowing or overflow. Assign these fields directly so the intent is clear.

When the selected symbol is filled in from objStruct, shValueDate and shMaxLotSize go through Convert.ToInt16 before they land in objSelected.ValueDate and objSelected.MaxLotSize. The "sh" prefix suggests a short field. If it is already Int16, and the properties take that type or a wider one, the call does nothing. If the field turns out to be unsigned, the call hides a range check that could throw on large values. I still need to confirm the exact types of the struct fields and the properties so the direct assignment compiles without an implicit narrowing.

Assigning directly fits the same cleanup elsewhere, such as dropping Convert.ToUInt64 on iEditOrderNo and a redundant IDialogInterface cast. I am leaving the ToDouble(ToString()) round-trips on fIncDec and the margin fields alone here. A test should check that ValueDate and MaxLotSize hold the same values as before, including zero and the type's maximum.